When a device model opens a connection through the Profinet device-model communication master, the open request reaches the Profinet layer below in the device model's own parameter form. The FDT Profinet adapter expects Profinet open parameters, so it rejects the request and the online screen is never created. The open request needs to reach the Profinet side as a request to the station that the device model's context identifies: its name of station, manufacturer ID, device type ID, local index and system tag.

Right now the Profinet DMComm master server does not override ConvertOpenRequestParameters, so the DeviceModelCommunicationOpenRequestParameters pass through unchanged. FdtProfinetCommDocumentManager.CreateDocument then fails with "Parameters are NULL or of incorrect type", because it wants ProfinetOpenRequestParameters. The online device model already publishes the station identity in its context hashtable under keys such as ProfinetNameOfStation and ProfinetSystemTag. So the master should build ProfinetOpenRequestParameters from those context entries, not try to get them from somewhere else. A context that is missing entirely is a caller error, so I require it with DbC rather than invent an address. A single missing key is different: it falls back to an empty string or 0. Values may arrive wrapped as CoDIAValue (StringValue, U16Value), so I unwrap BoxedValue first. Then I use ToString for strings and Convert.ToUInt16 for the ushort fields, which also copes with plain boxed numbers.

The existing test fixture opens with an empty Hashtable. That no longer describes a real open, so I fill it with a plausible station: "gateway-1", manufacturer 0x5D, device type 0x2000, local index 1, system tag "Gateway1". A new test should check that the protocol stub received ProfinetOpenRequestParameters with exactly those five values. The PnpbDtm online-screen test can then move past this failure, but its skip reason has to be updated, because it now stops on later problems: a placeholder system tag and a monitoring wrapper that is not set up.